The agent service test class only covers the usage aggregator jobs run in-process. Nothing checks the agent service executable itself. Please add tests that launch the exe against the test PostgreSQL database. In "commandline" mode it should print its start time, answer "status" with the elapsed time, and stop on "exit". In "usesimulationsource" mode, answering "no" to the prompt should make it exit cleanly without writing any rows. The exe cannot build yet because of missing dependencies (issue 14), so these tests should be written now but skipped until it can.

Right now the class only checks the usage aggregator jobs. Each test calls MigratedDatabase(), which asserts BillingTestDatabase.Create(DbName, ...) and then builds a CABillingRepoFactory from the connection string. That means the database is created and migrated again in every test. The comment I'm adding says BillingDbContext initializes a database only once per process. If several tests recreate the database in one process, the later recreations probably aren't reinitialized the way the first one was. That gets worse once I add tests that also open a BillingDbContext directly.

So creation moves into an xunit class fixture. A nested MigratedBillingDatabase class runs the Create assertion in its constructor, and the class implements IClassFixture of it. That gives one creation per test class. MigratedDatabase() then only returns the repo factory. I'm also renaming the database to selbelix_test_agentsvc. The exe test reuses this name, so a separate name keeps the class clear of whatever the old selbelix_test_agent database is used for. I could have kept per-test creation and added some reset step instead, but that fights the once-per-process initialization. The fixture is the idiomatic xunit answer.

To run the exe I'll find its build output relative to the test's base directory: five levels up, then programs/SelbeLix.WAP.Billing.AgentService/bin/Debug/net48. That relative layout is an assumption I should confirm against the repo. I copy only the exe into a temp folder and write a config beside it. The config is the built config with two changes. "Initial Catalog=SelbeLixBilling;" becomes this class's database, and IsWapDeployment goes from true to false so it doesn't expect a WAP environment. Both replacements need exact matches in the config file, which is worth checking. The exe's libraries still come from the bin folder through MONO_PATH, and mono runs it with stdin and stdout redirected. Copying the whole bin folder would also work but is heavier. Editing the config in place would change the real build output.

The Finish helper starts reading stdout asynchronously before waiting for exit. If the child fills the pipe, reading only after the wait would deadlock. It allows 120000 ms, asserts exit code 0, and returns the text.

The commandline test writes "status\nexit\n". It asserts that the output matches "Started Agent Service in '[0-9:.]+'" and "Agent Service Running. Elapsed: '[0-9:.]+'", and that it contains "Agent Service Stopped". The simulation test sums the counts of Agents, AgentLogs, RawUsageRecords and BillingHourlyRecords before the run. It answers "no" and checks for the prompt "Enter Yes to Proceed or No to exit". It checks that the trimmed output ends with "Exit!". Then it confirms the counts haven't changed. That pins down the promise that declining writes nothing. Both tests still call MigratedDatabase() so the fixture and factory are in place. The temp folder is shared, so running the two tests in parallel could clash when copying the exe. Tests in one class run serially in xunit by default, so that should be fine.

The exe doesn't build until SelbeLixAdminClient (051, w4vapi) and the Commvault response DTOs (054, w4contracts) land in core (issue 14). Both facts get Skip with that reason, so they're recorded now and switch on later. The only imports needed are System.Diagnostics and System.IO. No other code changes.